Report pages spell out the full namespace path CarpaServer.Common.Proxy.TypeMode every time they set or read the "typeMode" page parameter. This makes the code noisy and hard to read. References should use the short TypeMode name, and behaviour should stay exactly the same.

In this file, the ledger drill-down sets PageParams["typeMode"] to CarpaServer.Common.Proxy.TypeMode.Type0, using the fully qualified name. The region check picks Type0 for an empty or "00000" rtypeid and Type3 otherwise, again fully qualified. Other report pages do the same with BuyOrder, SaleOrder, KtypeBuyOrder and in GetValue<...> calls. The long prefix adds nothing and hides the logic. I'll shorten each reference to TypeMode, leaving the values and conditions as they are.

A name alias such as a per-file using alias is possible, but applying the same plain TypeMode name across all the report files keeps things consistent. The real risk is name resolution. Each file needs a using for the namespace where TypeMode lives, and probably no other type named TypeMode should be visible in CarpaClient.Report, or the enum silently changes or the build breaks. That still needs checking in the files not yet edited. No new tests are needed beyond a successful build. The region branch should still yield Type0 for "" and "00000" and Type3 otherwise.